The outpatient EMR sources carry many using directives that nothing references, some pulling in namespaces from unrelated modules such as billing, RIS and apply. This clutter hides each file's real dependencies and couples the files to assemblies they don't need. These unused directives should go, with no change in behaviour.

This file, in the Com.Obvivio.OutpatientEMR.OutpatientMain namespace, imports Com.Obvivio.PubSystem.Common.Presentation, Com.Obvivio.Common.Util, Medical.Bll.PubSystem, com.obvivio.his.emr.service.gylcbm, Medical.Bll.ApplyNew, Medical.Bll.Outpatient and Medical.Bll.Ris. I believe the class body uses none of them. The others it keeps, such as DevComponents.DotNetBar, the DictionarySelector, the emr dto and ext models, Exceptions, Handler and System.Windows.Forms, are what it actually relies on. The same pattern runs through the sibling files in OutpatientMain and its manager subnamespace, so I'll clean them in the same pass.

Because C# resolves type names across every imported namespace, dropping a directive can turn a name that was ambiguous into an unambiguous one, or fail to resolve one. Extension methods also bind silently through usings. So before removing a namespace I check that no extension method and no simple type name depends on it. The build is the test: it has to compile with no new errors or warnings, and behaviour should stay the same. Dropping the import alone leaves any project references in place. Whether those assemblies can be dropped too still needs a look.